The projection classes in the GisCsProjections unit (Fahey, Kavraisky V and its subclasses, Putnins, Stereographic and others) refer to the Delphi runtime under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library we build against exposes these as `Borland.Delphi` and `Borland.Vcl`, so the `TUnitName` attributes and the math helper calls (`Sqrt`, `ArcTan`, `Sin`, `Cos`) do not resolve. The projection code should compile against the real runtime, and its math should behave exactly as it does now.

Today the Fahey class imports `Elrevia.Vcl` and `Elrevia.Delphi`. It tags itself with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")` and uses fully qualified `Elrevia.Delphi.Units.System.Sqrt` and `ArcTan` in its project and unproject paths. Against a runtime that only provides the `Borland.*` namespaces, none of these names bind. The same pattern runs through the sibling projection files. The fix is to point every reference at `Borland.Delphi` / `Borland.Vcl`, keep the unit name string "LorlaRel.NDK.GisCsProjections" as it is, and leave all arithmetic alone.

I could lean on the `using Borland.Delphi;` import and drop the full qualification from calls. I'll keep the fully qualified `Units.System.Sqrt` and similar forms instead. `System` as a bare name would clash with the .NET `System` namespace inside these files, and qualifying keeps the edit a plain namespace swap. A namespace alias is another option, but it would add indirection across many files for no gain.

The coordinated edit covers Kavraisky V, Quartic Authalic, Flat Polar Sine 1, Foucaut, Transverse Central Cylindrical, the Putnins and Werenskiold classes, Stereographic, and probably more files in this unit. I still need to search the project for any remaining `Elrevia` reference, including in files I haven't opened. For tests, the unit build must succeed, and the documented Fahey values must still hold: latitude 0 gives Y = 0 and X = 0.819152·λ, and the north pole gives X = 0 and Y = 1.819152. Round trips through project and unproject should still come back unchanged away from the poles, and the near-pole branch should still set longitude to 0.